On a club's built-in treadmill, the Max Workout Pause Time picked under Equipment Settings does not reliably become the console's pause timeout. An operator sets it to 2 min, and the app restarts each day. A manual workout started afterwards should make the console's pause timeout that value, 120 seconds. Without it, clubs cannot control how long a paused workout lasts on their machines. The setting should stick across restarts and apply to ordinary workouts.

The settings screens find their router through `ISettingsRouter`. It is registered with `LazyConstructAndRegisterSingleton`, and its factory checks `ICurrentConsoleService.IsCurrentConsoleClub` to choose between `ClubUserClubSettingsRouter` and `AccountSettingsRouter`. Because it is a lazy singleton, that check runs once, on the first resolve, and the answer is kept for the life of the process. The console is only known once it is connected, which happens after the first screens. So if anything resolves the router early, it probably gets the account router and keeps it. The club's pause time then goes to, or comes from, the wrong place, and the console never gets the value the operator chose.

I could keep the singleton and try to make sure nothing resolves it before the console connects. That depends on start-up order and would break quietly. Instead I will register it with `RegisterType`, so each resolve checks the current console and picks the router that fits. I will update the comment to say why. The cost is that a new router is built on each resolve. I still need to check that neither router class holds state that callers expect to share. I also need to check that nothing caches the resolved router itself, which would undo the fix.

The test needs the whole flow on a simulated club board with `--built-in MTKArgon`. The first run goes through onboarding and chooses 2 min for the max pause time. The second run is a fresh start of the app, with the same data folder, that begins a manual workout. The board's log must contain "app set PauseTimeout 120 -> 120". That pins down that the stored club setting survives a restart and reaches the console.